The slope model's block model can only be looked up through the function library, so a block model read with a project cannot be stored on the model itself. Materials need it to take parameters from blocks. Code that asks a model whether time is on also needs an answer for slope analyses.

Today `TempBlockModelStrengthFunction` is a read-only getter that returns `functionLibrary?.BlockModelFunction`. It is null whenever the library is null, and nothing can assign it. Project loading probably needs to hand the block model it reads straight to the model. So I am turning it into a plain settable auto-property that holds the block model read with the project, and stays null when there is none. Keeping the getter and pushing the value into the library instead would tie loading to the library's lifetime, which is the coupling I want to drop. The catch is that it no longer follows library changes. I still need to check every place that sets the library's block model function and make sure the reader assigns this property.

Separately, some shared code probably asks the model whether time is on. A slope analysis has no time and its stages carry no times, so the new method simply returns false. Tests should pin down three things: the property is null for a project without a block model, it holds the loaded block model after a read, and the time query always returns false.